The Guangfa (GF) H5 payment integration has its gateway address and the bank's SM2 public key fixed in code. Because of this, a deployment cannot point at a test or replacement endpoint, or pick up a rotated key, without a rebuild. Both values should be settable from the [UNIONPAY] section of kmjxc.ini, as other payment channels are now getting. When nothing is configured, behaviour should stay exactly as it is today.

The class declares url_main and pub_key as const strings in the constants region. Everything that builds requests or verifies responses reads those constants. The setup routine already opens kmjxc.ini through Km_IniFile and reads instId, mch_id, sm2_pub, sm2_pri, locate, deviceno and appId from [UNIONPAY]. That is the natural place to add two more reads, keyed gf1_url and gf1_pub_key. This matches the prefixed per-channel keys used elsewhere, such as ls_url, LCSW_url, nsh5_url and hl1_url. I turn the two consts into ordinary instance fields that keep their current literals. Each ReadString call passes the field's current value as the default, so a missing key leaves the built-in address and key in place. I put a short comment next to each field naming its ini key, so whoever configures a site can find it.

I keep these two values out of the required-settings check. They already have working defaults, and making them mandatory would break every existing install. sub_channel and productCode stay as constants because nothing calls for overriding them. One open question: if an ini holds the key with an empty value, ReadString may return an empty string rather than the default, depending on how Km_IniFile behaves, and that still needs a look. A test should confirm three things. With no ini entries, requests go to the current gateway and use the current key. With gf1_url set, requests go to the configured address. With gf1_pub_key set, response verification uses the configured key.